The RAM-to-EEPROM copy code hard-codes 5000 as the gap between RAM and EEPROM device numbers, in two places. The mapping that adds this gap is defined elsewhere. All three should come from one definition, so a future change to the offset cannot leave the copies pointing at the wrong devices.

Two methods build a devicelist from list[i].device. When RAMtoROM is true, each sets offset and subtracts it, turning the RAM device number of a parameter back into its EEPROM number. The comment says this reverses the plus-5000 that GetParameterItem applies, but both methods write the bare literal 5000. Nothing ties them to that mapping, so editing one side would quietly send copies to the wrong addresses. I'll use the named offset constant EEPROM_TO_RAM_OFFSET in both methods. I still need to confirm it equals 5000 and that GetParameterItem uses the same name for the addition. A conversion helper would also work, but it is heavier than this narrow fix needs.

Behaviour should not change. When RAMtoROM is false, offset keeps its initial value, probably zero, and the devices pass through unchanged. A test should check that with RAMtoROM true each output device equals the input minus 5000, and that with it false the list is unchanged.